The about box still carries leftovers of an older naming scheme. Its load handler and the summary comment call it CfrmAboutBox, not the CKT_ style the rest of the code uses. The add-in list parameter is spelled arrAdins, a misspelling of "add-ins". Similar oddities appear elsewhere: a cursor variable named "delay", a short field with an "s" prefix, and a redundant cast. Please bring these names into line with the project's conventions so the code reads consistently and is easier to search and maintain. Behaviour must not change.

Right now the about box wires its Load event to a handler called CfrmAboutBox_Load. The class summary and the closing marker comment use the same old name. LoadFileInfoBox takes an ArrayList called arrAdins, checks it for null and walks it as FileVersionInfo entries. Nothing is broken. The names are just inconsistent with the CKT_ prefix, and "Adins" is a typo that makes grepping for add-in code unreliable. The property that builds this list, FileVersionInfos, uses the same misspelled local, so I'll rename it there too (to arrAddIns) to keep the pair matching.

For the handler rename, the method name and the `this.Load +=` subscription in InitializeComponent have to change together. If they don't, the form won't compile, or the designer will regenerate a dangling reference. I'll update the summary and end-of-method comments as well so the old name doesn't linger. I'm only renaming identifiers, not restructuring, so the null check and loop body stay as they are.

In the other files I'll apply the same convention pass. The cursor-saving local becomes crCursor. The short recent-file count field becomes m_nMaxRecentFileList everywhere it is read, written, converted and stored in the config row. In the comms add-in setup I'll drop the explicit cast to IKT_CommsManagerSetUp, which is probably redundant; I still need to confirm it compiles. A dedicated test isn't warranted. A clean build plus opening the about box confirms the handler still fires and the add-in list still fills, and the options dialog should still round-trip the max recent file count.